Users who have second-level authentication turned on skip the one-time-password step entirely when they log in from a phone. The correct password alone sends them straight to the phone pages. Phone logins should require the OTP just like desktop logins do, and should reach the phone pages only after a valid code. Without this, the extra check is pointless for anyone on a mobile device.

Right now PasswordAccepted sends a user to the OTP step only when user.SecondLevelAuth is set and bMobileDevice is false. A phone user with second-level auth therefore finishes the login on the password alone. The fix is to drop the mobile condition so SecondLevelAuth alone decides. The pending user then goes into the session and the auth header text is shown on phones too. I still need to check that the phone layout actually contains divSecondLevelAuth, txtOtp1 and btnAuthenticate, and that the code path after the OTP step still redirects phones to the phone pages rather than the desktop ones. The alternative would be a separate OTP flow just for phones, but that would duplicate logic that ought to be shared.

The phone-layout login test should change to cover this. It gives the user second_level_auth and an OTP row, then checks that the password lands on the divSecondLevelAuth step. A wrong code should show "Invalid OTP" and keep the user on that step. The correct code should give a 302 to /LBS/NetNetM.aspx, followed by the existing Communicator check.